Several pages look up localization terms through ScriptLocalization that have no accessor yet. That leaves them to use raw key strings or to fail at compile time. I want typed accessors for those missing terms, following the existing "TermDefinition/<Page>/<Name>" key pattern. I also want the existing per-page groups, such as MaterialDetailView and NotificationRequest, to gain the terms they are missing.

Today the nested classes inside ScriptLocalization, such as TermDefinition_MaterialDetailView and TermDefinition_NotificationRequest, are declared as plain static classes. Each property on them calls ScriptLocalization.Get with a literal key. The missing terms belong to page groups that already exist. I want to add them in a separate file so I don't have to edit the large existing one. C# only merges declarations of the same nested class across files when every declaration is marked partial. So these two groups need the partial modifier here, and the new file declares its own partial parts of the same classes. The outer ScriptLocalization is probably already partial, but that still needs a look.

The other route would be to edit the existing groups in place. I'm avoiding that because this file is likely regenerated, and the extra terms would be lost or conflict. Any other group the new file extends, for example TermDefinition or TermDefinition_AllianceBoardMenuDialog, also has to be partial wherever it is declared elsewhere. I need to check that. A compile-level test should pin down that each new accessor resolves to its exact key string and that no duplicate member names appear across the partial parts.